The ScriptManager's two overloaded default properties, one keyed by screen and one by trigger event, make call sites like `ScriptManager(...)` and `.Item(...)` ambiguous and hard to read. Callers should use the named `Scripts` lookup instead, so the ManageScripts form still lists ACT scripts and refreshes correctly after deletions.

Right now ManageScripts binds grdScripts by calling the ScriptManager indexer directly, `MetadataManager.ScriptManager(Scripting.ScriptManager.Events.ACT)`. It does this both on load and again after a delete. That call only compiles because both `Scripts` overloads are marked `Default`. I'm dropping `Default` from those properties, so the form has to call `Scripts(...)` by name. Screen's serializer uses `.Item(Me)` for the same reason and probably needs the same rename.

The behaviour should stay the same. The property still returns a fresh list filtered by event. On delete, the grid still sets DataSource to Nothing first and then rebinds, so the rows it removed disappear.

I'm keeping the overloads rather than splitting them into separately named methods. Overload resolution between `Layout.Screen` and `Events` is unambiguous, so the overloads themselves are fine. Other call sites that use the default indexer still need a search, because they will stop compiling. A test should check that the grid shows exactly the ACT-triggered scripts, and that a deleted script no longer appears after the rebind.